The owner-drawn server tree in the monitor keeps the shortened server name it draws in a local called `truncargServerName`. The name reads like a typo, and anyone working on the drawing code has to stop and work out what it holds. Nearby code has the same problem: opaque names such as `blbl`, `bpnl` and `template7`, and results that are stored but never used. I want these names to say plainly what they hold, so the drawing and tooltip logic is easy to follow. How the tree looks and behaves, including when a tooltip appears, must not change.

The node-drawing handler sets `e.DrawDefault` to false and draws each server node itself. It declares one string local, `truncargServerName`, near the top of the method. Two branches fill it, and they differ only in the close icon they draw: image 9 in one, image 10 in the other. In each, the local gets the result of `getStringAfterTruncating`, applied to the node text with a 10-point font built from the default font family and a width of the tree less `getRelativeWidth(35)`. That string is drawn into `nodeBounds3`. It is then compared with `e.Node.Text` through `String.Compare`, and `ToolTipText` is set only when the two differ, so a name that was shortened gets a tooltip.

Nothing is broken at run time. The trouble is the name itself. "truncarg" is not a word and hints at something about arguments, when the variable simply holds the truncated server name. The comments above the first branch already say "the name was shortened", so the identifier is the one thing working against the reader. I'll rename it to `truncatedServerName` at the declaration and at every use in both branches. Because it is a local declared once in this handler, nothing outside the method can refer to it.

The code tempts me to do more. Each branch builds the same font twice with `new Font(...)`, the second branch in fully qualified form, and the two branches are almost identical apart from the image index. Pulling the font into a shared local or merging the branches would tidy things up. It would also touch object creation and drawing order inside a paint path, which is more than a naming cleanup should carry, so I'll leave both alone and keep this to the identifier. The repeated font allocation may deserve its own look later.

This file is part of a wider naming pass. Elsewhere, the checked-node handler's `templatemachine` and `templateinstance` become `firstMachine` and `secondMachine`, and `template7` and `template8`, which only ever held empty strings, give way to literal `""`. The unused `resu`, `resulta` and `resul` results of `WriteToFile()` become bare calls, still wrapped by `fileMutex`. The click handlers' `blbl` and `bpnl` become `clickedLabel` and `clickedPanel`. The one edge case here is completeness. The declaration and all six uses, three per branch, have to change together, or the project won't compile.

There is no new behaviour to test. What matters is that the build succeeds and the tree renders as before. Two things are worth checking: a server whose name is too long for the tree width should still be drawn shortened and show its full name as a tooltip, and a short name should be drawn in full with no tooltip set. Both should be checked in both branches, with each close icon.